Several delegate types for the static game events in FREERUN_GAME have misspelled names, such as ScoretEvent and TEstEvent. They read badly and are inconsistent with the other event delegates. They should be spelled correctly so the event declarations are easier to read and search. The events themselves should keep their names and behaviour.

In FREERUN_GAME, ScoreCheck is declared with a delegate type named ScoretEvent, and Test uses TEstEvent. Both are typos next to correctly named types like LoseEvent and TrickEvent. I'll rename them to ScoreEvent and TestEvent. The signatures stay as they are: ScoreEvent still takes a float and TestEvent an int. The event names ScoreCheck and Test also stay the same, so subscribers that use += with a method or lambda are not affected. FREERUN_TUTOR has the same ScoretEvent typo and a TestRewardtEvent. I'm renaming those delegate types too, but I'm leaving the event field TestRewardtCheck alone. Renaming it would break its subscribers.

Each class nests its own delegate types, so ScoreEvent in one class does not clash with the one in the other. The risk is any code that names the old types directly, for example FREERUN_GAME.ScoretEvent in a field or a cast. That probably still needs a project-wide search. There is no behaviour to test. A compile of the whole project is the check that matters.